On devices whose locale writes decimals with a comma, such as German, the game misreads fractional numbers from its XML data. Active item damage, cooldown and duration are parsed with the device's culture, so a value like "0.5" comes out wrong or fails to parse. These stats should read the same on every device, whatever its locale.

Right now the active item loader in ItemFactory reads the "dmg", "cooldown" and "duration" attributes with System.Convert.ToSingle and no format provider, so it uses the current culture. Damage is then multiplied by StaticData.allSkillDamage and cooldown is reduced by StaticData.allSkillColdTime. The XML always uses a dot as the decimal separator. Under a comma culture, ToSingle may treat the dot as a group separator and return a much larger number, or it may throw. Either way the item's stats are wrong. I'll pass CultureInfo.InvariantCulture to each of these float parses. I'm not going to change the process-wide culture, because that would also change how text is formatted for display. "ranking" goes through ToInt32 and has no decimal point, so I'm leaving it alone.

The same culture-dependent parse probably appears wherever config floats are read. The drop chance tables and the wave and enemy modifiers need the same fix, and other loaders still need a look. A test should load the data with CurrentCulture set to de-DE and check exact values, for example a known fractional drop chance. Checking only that the tables are non-empty would not catch the bug, since a misread value still fills the table.